When this pop-in panel is enabled again while its pop animation is still running, it takes the shrunk in-progress scale as its "original" size. After that it stays smaller, or gets smaller each time. Every enable should pop to and settle at the panel's authored scale.

Right now OnEnable reads transform.localScale as oldS and sets the scale to half of it. It then animates an overshoot to 110% and settles back to oldS. If the object is disabled and re-enabled before the animation finishes, localScale may still be partway down, for example at half scale. That value becomes the new baseline, so the panel ends up at the wrong size, and repeated quick toggles can keep shrinking it. The root cause is that the baseline is re-read from state that the animation itself changes.

I'll capture the scale once in Awake and store it in a field. OnEnable will use that field instead of the live transform. The capture belongs in Awake because that runs once, before any animation has touched the transform. One edge case remains: if something else deliberately rescales the panel after Awake, OnEnable will now restore the Awake value. A test should toggle the object off and on in the middle of the animation and check that it settles at the Awake scale.